Under Mono, the main window misbehaves in two places. The first data load at startup does not reliably get marshalled to the UI thread. Pasting or dropping files that already sit in the work folder back into that same folder asks to replace them, because the same-file check assumes Windows path separators. Both should work the same on Mono and on Windows.

In the form's Load handler, once the file watcher's Path is set to Options.workFolder, RefreshData is called directly. Under Mono, Load runs while the window is still being created. Until then InvokeRequired reports False, so anything in RefreshData that checks it to decide whether to marshal probably runs on whatever thread it happens to be on and skips the invoke. Queuing RefreshData with BeginInvoke makes it run only after Load returns and the handle exists. That is simpler than guarding every InvokeRequired check. The drop/paste handler compares droppedFile.FullName with the work folder joined to the name by a literal backslash. On Mono the separator is "/", so a file pasted back into its own folder never matches and the user gets a replace prompt. Path.Combine builds the right separator for the comparison. The path text inside the prompt can stay as it is.

Alongside this, ListViewSort's restore loop should pass False to HideColumn so that re-showing a column keeps its width. Tests should cover two cases. A hidden column shown after a watcher-triggered reload should still have a nonzero width. Pasting copied files back into their own folder should leave them unchanged.